Three problems in the SMO wrapper need fixing. Asking for the service pack level crashes when the product level has no trailing digit, as on a server with no service pack. A forced detach fails while sessions are still using the database. Disposing the wrapper leaves the server connection open. All three should behave sensibly.

The service pack getter takes the last character of `m_pServer.Information.ProductLevel` and runs it through `Convert.ToInt32`, so a level that does not end in a digit throws. A server with no service pack should simply report 0, so I'll use `int.TryParse` and fall back to 0. That keeps "SP2" returning 2. Parsing only one character still misreads multi-digit levels, but that is a separate issue. The existing comment also needs rewriting so it no longer says the call throws.

In the detach method, `bForce` doesn't seem to do anything before `DetachDatabase` is called, so open connections make the detach fail. When `bForce` is set, I'll call `m_pServer.KillAllProcesses(strDbName)` inside the existing try, which keeps its current failure handling. In `Dispose`, the references are cleared but the connection is never disconnected. I'll call `m_pConn.Disconnect()` behind a null check before clearing, so a second dispose is harmless. Tests should cover a product level without a digit returning 0, a forced detach while a session is open, and disposing twice.